The configuration and invoice-preview code calls dozens of helpers with meaningless short names such as lok, lpc, lja and lpl. Nobody can tell what HandleRadioBtnSelection or the tab and dialog handlers do without looking up each helper, and the comments repeat those names, so they don't help either. I want every helper and call site to carry a name that says what it does: check a radio button, set a flag, show a dialog, raise an event. Behaviour must not change, because this code decides document type, payments and flags on the preview invoice.

Right now every handler in this class goes through small wrapper helpers whose names carry no meaning. TemplateOptionsClicked calls lpk, lpl, loj and lmi. The fully-paid handler and HandleRadioBtnSelection are built from lok, lpc, lpd, lpe, ljd, lpf, lja, lka and llo. The email and list-editor handlers call lpl and lna with text from lpn, lpo and lmz. The code works, but I can only work out what a branch does by reading the comments, and the comments themselves use the same names, for example "applied before lmi runs". That makes the option logic hard to review, and the option logic is where mistakes would be costly.

I'm giving each helper a descriptive name based on how it is used. lok becomes IsChecked. lpc, lpd and lpe become SetIsCreditNote, SetIsQuote and SetIsDeliveryNote, which matches the comment saying the quote option sets the middle flag. ljd becomes SetItemType, lpf SetPaidInFull, lja SetAsStatement, lka DeleteAllPayments and llo AddPayment. lpl becomes ShowDialog and lna ShowMessage. The accessor chain lpg(lnt(lkj(...))) becomes ProductInvoiceOf(TemplateOptionsOf(CompanyDataOf(...))). I considered leaving the helpers alone and only adding more comments, but the call sites would still be unreadable, and comments that repeat meaningless names just drift. Renaming also makes several comments correct on their own, such as the ones about Redraw and SaveVATRates, so I'm updating those comments together with the code.

The payment amount in the invoice branch needs the most care. Today it is built as lpb(lpa(loz(loy(invoiceData1), 2))), which is three wrappers around the total. I want it to read RoundToTwoPlaces(Divide(TotalIncVATOf(invoiceData1), 2)), with Today() in place of lln(). That means one of the three layers goes away. Before I drop it, I have to confirm what that layer did and that Divide followed by RoundToTwoPlaces gives exactly the same value, including any conversion or rounding step that happened along the way. The Cash payment kind and the empty text stay.

Everything else should be the same calls with the same arguments in the same order. The three flags are still cleared or set per option. The statement branch still leaves the delivery-note flag alone and sets no item type. SetInterRowSpacingFactor still runs before any option check. The template-options control is still enabled from IsStandardTemplate, and TabControlSelecting still cancels with the negation of IsSelectedPageValid. This is purely a rename, and I'm not changing any branch logic along with it.

The helpers are shared. ConfigurationDetailsControl already uses the same wrappers, for example CompanyDataOf, SetText and SelectedTabOf, so the definitions have to be renamed once and every call site in the other partial files and controls updated with them. The build will catch a missed call site. It will not catch a name that is misleading, for example two different old helpers getting names that look interchangeable. So I'll check each new name against its body, not just against how it is called here.

A test should cover HandleRadioBtnSelection for each option. For each one it should check the three invoice flags, the item type set on the preview, the statement setting and the paid-in-full setting. For the invoice option it should check that existing payments are removed and that a single Cash payment of half the total, rounded to two places and dated today, is added. For the statement option it should check that the delivery-note flag keeps its earlier value. Together with a check that switching tabs is cancelled exactly when the page is invalid, this shows the rename left behaviour untouched.